The shared test level sets up scenes that can't show whether some behaviours work. The coin flags only one rotation axis, so turning several flagged axes at once goes unchecked. The trap's rabbits are visible from the start, so the trap revealing them can't be observed.

Today Level flags only yY on the coin. A one-axis setup can't catch a rotate that handles only one flag at a time, or that mixes axes up. Setting zZ as well makes the expected angles after Play(4) become (0, 1, 1), so the rotate test must change to match. For the rabbits, the level builds each one with Make<MeshRenderer> and then adds a MeshCollider. The renderer is on from the start, so "shown" is already true before the trap fires, and a test can't tell whether the trap did anything.

I'll build the rabbits from the collider instead, then add the MeshRenderer and switch it off. Each rabbit then starts hidden and solid. The trap probably shows them by turning the renderer back on, and maybe makes them walk-through by dropping the colliders. The trap test should check that the rabbits are hidden before entering the trap and shown after it. The start program's Rabbits() line is a quick check of that. The popup test should also check the copy's position right after the click.